In PointsGrantedDetail, the Amazon OrdersV0 order-item model, and in several sibling models in the Amazon and Otto connectors, the helper members are stubs. ToString and ToJson return null, and both Equals overloads return true for any input. Logging or debugging a points detail prints nothing useful. Any comparison, deduplication or test assertion treats every pair of instances as equal, even when one is null or of another type. These members should give a readable text form, a JSON form, and value-based equality over PointsNumber and PointsMonetaryValue.

Right now ToString and ToJson hand back null, and both Equals overloads return true unconditionally. So equality holds for null, for unrelated types, and for points details with different values. The fix follows the pattern I'm applying to the sibling models such as TaxClassification and ProductInfoDetail. ToString builds a small "class PointsGrantedDetail { ... }" block with a StringBuilder, listing each property. ToJson serializes the instance with Newtonsoft.Json using indented formatting. The object overload casts with "as" and delegates to the typed overload. The typed overload returns false for null. Otherwise it compares each property by reference equality first, then falls back to Equals when the left side is non-null, so two null properties count as equal.

Because PointsMonetaryValue is a nested model, its comparison only works once that type has real value equality too. I still need to check that it isn't stubbed the same way. If Equals becomes value-based, GetHashCode must agree with it, so I need to confirm this class's hash is consistent. Tests should cover several cases:
- equal field values compare equal
- a differing PointsNumber or monetary value compares unequal
- null and a foreign type both give false
- ToString contains both property labels
- ToJson is non-null and round-trips